GProtocol is one big static class, and it cannot be split across several source files the way the protocol handlers now need. Its manager properties also reach CardManager, RosterManager and TrophyRoomManager through their own Instance accessors. Everywhere else the project reaches these managers through the generic singleton accessor. GProtocol should be splittable across files and should get these managers the same way the rest of the protocol code does.

Right now GProtocol in this file is declared as a plain static class. Its cardMgr-style properties return CardManager.Instance, RosterManager.Instance and TrophyRoomManager.Instance. The other GProtocol file already fetches its managers, such as goodsMgr and homerunMgr, through Singleton<T>.Inst. The new recruit protocol and TrophyMaterial do the same. To let both files carry pieces of GProtocol, I make the class `static partial` here and in the other file. Once the two halves merge, any member declared in both becomes a duplicate. That is why the other file drops its netMgr and userBase properties and keeps the versions here. I should check that nothing else in the two halves collides.

For consistency I switch the three manager getters to Singleton<CardManager>.Inst and the matching forms for RosterManager and TrophyRoomManager. The generic accessor is the one the rest of the code uses. It also does not depend on each manager keeping its own Instance wrapper. Behaviour should be the same, assuming each Instance simply returned that singleton, which I should confirm. The main thing to verify is that the project compiles with both partial halves and that each property ends up defined exactly once.